The Edu page that builds the class and course search lists no longer compiles against the shared search code. Its column definitions refer to SearchMode members named Dated and Texted, which the SearchMode type does not provide, and the file imports the RENVAREX.Entities.Silver namespace, which it does not use. The page needs to build again and keep its current search behaviour: the creation-date column should still be searched as a date, and the course-name column should still be searched as text. This matters because the whole Silverlight Edu module fails to build until this file is fixed.

The page fills two lists of SearchColumnInfo. The first, lstSearchableColumns, describes the main-class search. It sets MAIN_CLS_CREATION_DATE to SearchMode.Dated with a fixed width of 100. The second, lstCrsSearchableCol, describes the course picker. It marks CRS_NAME_A/CRS_NAME_E as searchable with SearchMode.Texted. The compiler cannot resolve either member. The file also imports RENVAREX.Entities.Silver, and nothing in it uses that namespace. So the cause is drift between this page and the current search and utility API, not a fault in the page's logic.

I could add Dated and Texted back to SearchMode as aliases, or cast numeric values. That would hide the mismatch and leave two names for one meaning. It is cleaner to switch the call sites to the names the type uses now, which I expect are SearchMode.Date and SearchMode.Text. I still have to confirm that Date and Text mean what Dated and Texted meant, not just that the names compile. This matters more in a sibling page, where SearchMode.StartsWith has to be replaced by something like NumberBeginning on CRS_NAME_A, a text column. There the mapping is not obvious and needs a closer look. I am also dropping the unused RENVAREX.Entities.Silver import. If that namespace is gone, leaving it would keep the build broken.

The same API drift reaches other Edu pages, so this file will not build on its own. Calls to Nvl() with no argument now probably need an explicit default, Nvl(0m), for decimal ids such as STD_ID, CRS_ID and _ClsId. The ValidationType members also seem to have been renamed: Required becomes NotNullOnSave, MinValue0 becomes Numeric on text boxes, and NotNullOnSaveCmb is used for a combo. Numeric may not enforce the old minimum-zero rule, which needs checking. Several other files import namespaces they no longer use, such as RENVAREX.UI.Lng.Silver, RENVAREX.Lookup and RENVAREX.Silverlight.Logging, and those imports can go too. Everything else in this file stays the same: column names, headers, widths, IsSerchable, and the name box being renamed to the current language's column.

A test should first pin down that the module compiles. Beyond that, in the class search, entering a value in the date column should filter MAIN_CLS_CREATION_DATE as a date. In the course picker, typing into the name field should filter CRS_NAME_A or CRS_NAME_E as text in both Arabic and English. The RowNo column of the class search and the CRS_HOURS column should stay hidden at width 0.